The boss and effect code wraps every method it passes as a callback in an extra explicit delegate. Frame and end callbacks are registered as new Callback(new Action(this.onJump)), and the wait callbacks as new CallbackWithReturn<T>(new Func<T>(...)). This noise hides the frame numbers and timing comments that matter, and it is repeated across many classes. I want these registrations to read directly, passing the method itself, with exactly the same behaviour. Every callback should still fire on the same frames with the same arguments, so the cleanup can be trusted across the codebase.

In BossVolcan, each animation state registers frame callbacks on renderComponent.animView. onIntro is hooked at frame 10. onJump is hooked at 30, with onLandInWater or onLandInWaterBoss at 83. onFallBig is hooked at totalFrames - 2. The landing also queues creatRound 20 later through CallbackWaitEffect.addWaitCallbackToActor. Every one of these builds an Action or Func by hand and then passes it to the Callback or CallbackWithReturn constructor. C# already converts a method group to the delegate type a constructor parameter expects, so the inner wrapper adds nothing.

My goal is to drop that wrapper. In practice that means writing new Callback(this.onJump) and new CallbackWithReturn<BossVolcanRoundAtk>(this.creatRound). The method group then converts straight to the constructor's delegate parameter. The compiled result should be the same delegate bound to the same target, so timing and order stay as they are.

I keep the Callback object itself instead of passing bare methods to addCallbackOnFrame. The API takes a Callback, and Callback<T> carries a bound argument, as with the playConvoyeur true and false calls elsewhere. Changing the API would be a much larger change and is not what is asked.

The risk is overload ambiguity. If Callback has more than one constructor taking different delegate shapes, such as Action and some other parameterless delegate, a bare method group could fail to compile or pick another overload. The sibling classes take this same form for Callback, Callback<T>, and a constructor taking a method group where it previously had new System.Action. So Callback probably resolves cleanly, but CallbackWithReturn<T> still needs a look to confirm it has a single Func<T> constructor. The other thing to check is that none of the targets, such as onIntro, onFallBig or creatRound, is overloaded. Otherwise the method group would be ambiguous, or would bind to a different overload than the explicit Action did.

The frame numbers, the EffectFlashColor call and the comments stay untouched, so the timing is not affected. The same mechanical edit applies to the other classes that register frame and end callbacks: the industry map intro and goodbye logic, the cavern cage, and the final-boss particle and arm effects. There are probably more elsewhere. In those files the wrapper is sometimes written as System.Action, and after the edit the using directive for System may no longer be needed in some of them. I can leave it in place, since an unused using does no harm.

A test should pin down behaviour, not syntax. Driving BossVolcan through its intro should still trigger onIntro at frame 10. The jump state should still trigger onJump at 30 and the matching landing handler at 83. The fall state should still reach onFallBig two frames before the clip ends. The round attack should still appear 20 after onLandInWater, at the boss's x and the camera's bottom edge. For Callback<T> uses elsewhere, the bound argument must still arrive, for example playConvoyeur receiving true at 502 and false at 545. Mostly, a clean build with no ambiguity errors is the main check.